The 3D superelement, the boundary elements and the U-value element each call their own helper classes (MeshUtil, BZDll, SceneHelper, StaticFunctionsElement2D) for the same few steps: deciding whether the element belongs in a view, checking for a section cut, and decorating or reusing the scene node. This spreads one concern across several unrelated classes. All of these elements should go through one shared helper, and the 2D, section and 3D output should not change.

Today the superelement uses MeshUtil in five places. Insert2DRep returns early when InsertNodeInperspectiveViewMan(this, viewMan) is false. In the section branch it calls IsProjectionSet(this, viewMan, out isCut) and returns when isCut is set. GetVisualizationObject calls InsertMacroElements, once with (this, visualizationObject) and once with (this, SuperProps, visualizationObject). Insert3DRep calls base.Insert3DRep only when InsertNodeInperspectiveViewMan(this, SuperProps) is true, and it does this inside a try whose catch swallows failures. The boundary and U-value elements do the same kind of work through their own helpers.

I am moving every one of these calls to overloads of PLL.L and PLL.acq in namespace A, and I add the using to each file. I am not wrapping MeshUtil, because that would keep two entry points in place. The overload names are unclear and I am keeping them as they are. The main risk is overload resolution. L(this, viewMan), L(this, SuperProps) and L(this, visualizationObject) all take two arguments and differ only in the type of the second one. I need to check that ViewMan2D, the SuperProps type and ISceneNode cannot convert to one another, or calls will be ambiguous or bind to the wrong overload. The two overloads used in if conditions must return bool, and the out overload must still set isCut.

The early returns, the isCut check and the swallowing catch in Insert3DRep all stay as they are. Tests should check that an element not meant for a view draws nothing, that a cut section view returns before drawing, that macro elements still appear in both visualization paths, and that base.Insert3DRep runs only when the helper returns true. After that I still need to check the remaining callers before MeshUtil's methods can go.